The main window's View menu lets users toggle the status bar, toolbar, navigation pane and log. It offers no way to open or close the active downloads window. Users who close that window have to find another route to bring it back, and they cannot see from the menu whether it is showing. Please add an entry to the View menu that shows the active downloads window when it is hidden and hides it when it is shown. Like its neighbours, the entry should be localized and should reflect the window's current state.

The designer code builds the View menu from four items: statusBarItem, toolBarItem, navigationPaneItem and logItem. Each has a "View,…" tag that the EnableConditionManager uses, and a "$MainForm.…" localization key for its text. logItem's click handler simply toggles the log panel's collapsed state. Nothing in the menu touches the active downloads window. The download manager already exposes that window through ActiveDownloadsManager, which has WindowShown, ShowActiveDownloadsWindow and HideActiveDownloadsWindow.

I'll add activeDownloadsItem after logItem and declare it the same way. It gets the tag "View,ActiveDownloads", the text "$MainForm.ActiveDownloads" and a Click handler, activeDownloadsItem_Click, in the form's code file. The handler calls ShowActiveDownloadsWindow or HideActiveDownloadsWindow depending on WindowShown. Following the existing tag convention means no special state handling inside the form. The checked state comes from the "View" group, which the form registers with VisibleElementsState, both as a group and as common conditions.

There is one catch. The View conditions probably read the form through Program.Environment, and that is only set once the constructor returns. So the state pass has to skip ApplyState until Program.Environment.MainForm is this form. The new localization key also needs entries in the string resources, and VisibleElementsState needs an ActiveDownloads condition, which still needs a look. A test should check that clicking the item toggles WindowShown in both directions. It should also check that the menu item's checked state follows the window after ProcessState runs.